Across the partial files of SceneAssembler, every call into the native bridge is spelled out as Native.RbfxBridge.Something, even where RbfxMauiHost.Native is already imported. The long prefix clutters condition-heavy lines such as the view-mask and world-position checks, which makes them harder to read and review. These calls should be written the same short way everywhere, with no change to what any of the checks or writes does.

In this part of SceneAssembler, ModelDrawn reads a model's view mask through Native.RbfxBridge.AnimatedModelGetViewMask or StaticModelGetViewMask. The garment-away check reads both world positions through Native.RbfxBridge.NodeGetWorldPosition. At least one sibling partial already has `using RbfxMauiHost.Native;`, and the bare name probably resolves there already, so the Native. prefix adds nothing but noise. I want to drop it so the call reads RbfxBridge.X. This is purely cosmetic, so all the logic stays exactly as it is: the `== 0 && m != 0` test, the "failed read counts as away" early return, and the 3.0 distance threshold.

I don't want a local alias or a wrapper method here. The direct name matches the using directive that is already there, and it keeps each call site literal. I have to check that every partial file doing this has the namespace imported, and that nothing else called RbfxBridge or Native is in scope and would make the short name ambiguous. One sibling file also drops a `using NorroRia.Rbfx.Ik;` that is probably no longer needed. I'll confirm no Ik type is still used there. The other partials need the same edit so that all call sites stay consistent. There is no new behaviour to test, so a successful build plus the existing tests for ModelDrawn and the away distance should be enough to show nothing shifted.